The LevelGenerator script has collected small bits of noise that make it harder to read than it needs to be. It calls `.gameObject` on values that are already GameObjects. It declares a local and assigns it null, then overwrites it on the next line. EnemyActivator compares against a flag that is always true. GetCurrentDrawCalls uses the cryptic names `comb` and `ua`. I'd like this cleaned up so the spawning, cargo, enemy-activation and draw-call logic reads plainly. Behaviour must stay exactly the same: same objects enabled and disabled, same tags, same counts.

The clone arrays Object_Clones and Structure_Clones hold GameObjects. Structure_Clones[i3] is assigned from Instantiate(...) as GameObject. Object_Clones has AddComponent called directly on its elements, so it is probably GameObject-typed too, though I'll confirm its declaration. Calling `.gameObject` on a GameObject just returns the same object. In the activate and deactivate paths, writing `Object_Clones[i3].gameObject.tag` or `.gameObject.SetActive(...)` is therefore a redundant hop. I can drop it and the tag assignment, SetActive calls and Destroy sequence behave identically.

In CargoSwicher, `cargo1` is declared as null and then immediately assigned from GameObject.FindGameObjectsWithTag("cargo"). Folding that into one initialised declaration removes two lines and changes nothing, because nothing reads cargo1 between the two statements.

In EnemyActivator, `status` is a local bool set to true and never reassigned, at least in the parts I'm touching. I'll still check the rest of the method before deleting it. The two deactivation checks read `enemy_uboat[i].active == status` and `enemy_apache[i].active == status`. Those are just `.active` with extra steps. Replacing them with a bare `.active` test mirrors the `!...active` test used on the activation branch, and that makes the symmetry with the 1000 distance threshold easier to see. I'm deliberately not switching from the obsolete `active` property to activeSelf or activeInHierarchy here. That could be a behaviour question in some Unity versions, and this pass is meant to be purely cosmetic.

GetCurrentDrawCalls iterates the "combine"-tagged objects. It counts those that are active and have a Renderer, then publishes the total to NodeSystem.TotalVisibleObjects. Only two things change there. I'm renaming `comb` to `combined` and `ua` to `clone`, which ties the loop to the scenery clones the nearby comment describes. I'm also dropping the redundant `.gameObject` on the loop variable, which is already a GameObject. The condition stays: active and GetComponent(typeof(Renderer)) not null. The increment and assignment stay untouched.

I considered going further while I'm here. Candidates were caching the FindGameObjectsWithTag results, replacing the string-based AddComponent("OnBecameVisible_Swicher"), and collapsing the duplicated uboat and apache blocks into a helper. I'm holding off because each one changes either timing or type resolution, and I want this pass to be a reviewable no-op. The main edge case is null elements. The deactivation branches already guard with `!= null` before touching the clone, and the enemy loops null out entries in their else branch. Removing `.gameObject` doesn't alter when a null reference could be dereferenced, since the property access happened on the same object anyway. All the edits stay inside these methods and their public signatures don't change. Because `status` is a local, removing it affects nothing outside EnemyActivator.

To verify, I'd run a scene with a known layout. The number of active "combine"-tagged renderers reported in NodeSystem.TotalVisibleObjects should match before and after. Clones out of range should still be deactivated, destroyed and nulled. Uboats and apaches should toggle active exactly at the 1000 distance boundary in both directions.